The export-declaration flow has no end-to-end coverage of the payment-method (结汇方式) field. When an export declaration is entered, an unknown pay-way code should be reported by the check as a header error. A known code should pass the check, and the declaration should save with that pay way and its goods intact.

The existing declaration tests probably open a form through the desktop menu, enter goods, check and save. None of them varies pay_way on an export form. The check appears to validate pay_way against the LC_TYPE parameter table, and the parameter-conversion test elsewhere shows LC_TYPE holding only "1|信用证", the code it inserts. That test inserts '1' itself, which would collide with the base row '1 信汇'. I am moving its insert to '6' and ordering by PAY_WAY, so that code 1 is always present for the new test and the conversion test still shows its row.

The new test opens submnu_ExportDecl and enters 2201 20240511234567 with the laptop and router goods. It sets pay_way to 9 and checks, then sets it to 1 and checks again. It asserts that the first check returns exactly "结汇方式|不存在的结汇方式代码！|表头" and the second returns "|校验通过|". Save must return no errors. Form_Head should then hold one row with ie_flag 0, is_status 1 and pay_way 1, and the goods should list 笔记本电脑 and 路由器 in order. Pinning the exact message and the saved pay_way makes sure the second, valid value is the one persisted.